The task classes and the Revit task executor take an IGlobalSettings dependency but store it in fields and parameters named globalStore. The name suggests a different kind of object than the settings interface it really is, so the code is harder to read and search. The dependency should be named consistently after its type everywhere, with no change in behaviour.

Today GetLevelDataAndGeometriesTask receives an IGlobalSettings, keeps it in a field named globalStore, and in its constructor reads PromptExportLevelDataToJson and PromptExportLevelDataToSvg through bool.TryParse. If a setting is missing or not "true"/"false", the matching export flag stays false. The same globalStore naming appears in the device-placement task, GetOrSetPlanVisibleCategoriesTask, RevitTaskExecutor and its nested ExternalEventHandler. The problem is only the mismatch between the name and the type. I rename the fields, the constructor parameters and every globalStore reference to globalSettings in these classes. I rename rather than change the type or wrap it, because the interface itself is fine. While in GetOrSetPlanVisibleCategoriesTask, I also rename the local action lambda to func, since it is a Func and not an Action.

Because dependency injection probably resolves these constructors by type and not by parameter name, the rename should not affect how they are wired. Any other files that still say globalStore need a look so the naming ends up uniform. No logic changes, so a test only needs to confirm that the TryParse defaults and the behaviour where a plain read does not overwrite the saved categories both stay intact.